The XML doc comments in the mission-session alarm messages have drifted out of step with the names they describe. A summary still says SomaReferenciasSessaoMissaoAlarme, and two constructor param descriptions give shortened names. Tooltips and generated docs therefore show the wrong names. The comments should match the real class and parameter names.

SomaReferenciasAlarmeMissao has a summary that reads SomaReferenciasSessaoMissaoAlarme. Its constructor documents identidadeTipoEventoAlarme as "IdentidadeTipoEvento" and identidadeEventoAlarme as "IdentidadeEvento". The convention here is that a summary or param text simply repeats the identifier in PascalCase. So these look like leftovers from earlier naming, and they are misleading. I'll set the summary to the class name and each param description to its parameter name. I won't touch the signature or the constructor body, so nothing about behaviour or serialization shifts.

The same drift shows up next to this class. ObterSomaReferenciasAlarmeMissao, EventoAlarmeAlarmeMissao and SessaoMissaoAlarmeMissao all have summaries missing the "Missao" suffix, so I'm fixing those together. There is also a typo, "ascente" for "ascendente", in the ObterTodasSessoesReceitaMissao summary. No test can really pin this down. A compile that checks the doc param names still resolve is enough, and a quick grep for other summaries that don't match their types would catch any I missed.